When a consumer stops enumerating the recognition results early, for example by breaking out of the await foreach without cancelling its token, the background reconnect loop in CloudStreamingRecognitionEngine keeps running. Disposal then waits on a loop that never ends, and the streaming session and audio capture leak. Leaving enumeration early should shut the session down cleanly. It should not surface a spurious cancellation error.

Right now the reconnect loop runs via Task.Run with CancellationToken.None. Inside, it gets only the caller's cancellationToken. When the consumer disposes the async enumerator early, the finally block awaits `loop`, but nothing has asked the loop to stop. Only the caller's token can stop it, and that token isn't cancelled. So the await probably hangs, or at best the loop keeps streaming audio into a channel nobody reads. The catch filter also only swallows cancellation when the caller's token fired.

My plan is to create a CancellationTokenSource linked to the caller's token and pass its token to RunReconnectLoopAsync. In the finally block I cancel it before awaiting the loop, and I filter the OperationCanceledException on that source's IsCancellationRequested. That flag covers both the caller cancelling and the consumer leaving. A `using` declaration disposes the source after the finally finishes. The reader itself keeps the caller's token. Genuine session exceptions still propagate, because the filter only matches cancellations. I'd add a test that breaks out of enumeration after the first segment and asserts that disposal completes without throwing and that the audio source or session is stopped.